The inventory forms call `.ToString()` on values that are already strings, mostly textbox `.Text`, when building SQL for brand, model, type and software records. This adds noise and hides intent. The calls should be dropped everywhere, with no change in behaviour.

Each save handler here builds the `CihazMarka` insert or update text from `_txtCihazMarkaString.Text.ToString().Replace("'", "''")`. `Text` on a textbox is already a `string`, so the `ToString()` returns the same instance and does nothing. The same pattern appears in several places:
- the model, type, software name and version forms,
- the list screens' delete and search handlers,
- a query built from `Filtre`, which is probably a string parameter, though that still needs a check.

I am dropping the call and keeping everything else as it is. The quote-doubling `Replace`, the string layout and the messages stay the same, so each edit is easy to confirm as a no-op. Null handling does not change either: if `Text` were ever null, `Replace` would throw just as `ToString` did before it.

This is not the place to rework how the queries are built. A check should confirm that the SQL produced for a value containing an apostrophe, such as O'Brien, is character-for-character the same as before. The save, update, delete and search actions should still behave as they did.